Every model controller (load-as-new, load and save endpoints) wraps its response in a generic type whose name, `ch`, says nothing about what it holds. Callers and maintainers need a name that describes the payload: a model plus its validation entities. Behaviour must stay exactly the same.

In this controller, the load-as-new, load and save paths each return `Ok(new ch<Model, object>(...))`. The first argument is the model. The second is either `LoadValidationEntities()` or null, the null case being a save where reload is off or the model is empty. The same pattern appears in many CDM controllers, including DOSdTAnag, ARGruppo2, INTRAConsegna, MG, Lingua and CFContatto. The name `ch` hides the purpose of the type, so I want to give it a descriptive name, `ModelWithValidationEntities<Model, object>`, keeping the same two type parameters and the same constructor arguments.

This is a pure rename, so I am not adding a subclass or an alias: either would leave the old cryptic name in circulation. Every call site across the CDM projects has to change together, along with the type's own declaration, which probably lives in a shared assembly. I also need to check whether the serialized shape or the generated client proxies depend on the type name, even though these routes set GenerateProxy = false. A build, plus a quick test that load and save still return the model and its validation entities unchanged, should be enough.